When a service call fails and the error body is not the shape the proxy expects, callers get a JSON parsing exception or a NullReferenceException instead of a FaultException. This happens with an HTML error page from a gateway, a bare JSON null, or a JSON object with a nested value. Code that catches FaultException around these proxy calls misses these failures, and the real server error is lost. Every failed call should surface as a FaultException. Structured faults and flat {"Message": ...} bodies should be handled exactly as they are today, and any other body should fall through to the existing raw-text fault.

Each error path in this file follows the same two steps. First it hands the response text to JsonConvert.DeserializeObject as a TorvonixFaultException and throws GetAsFaultException() if Message is non-null. Otherwise it deserializes the same text as a Dictionary<String, String> and throws a FaultException carrying the "Message" entry when that key exists. If neither step matches, it takes the final branch, which the sibling files' comments describe as using the whole body as the fault text. The empty and whitespace case is already guarded by string.IsNullOrWhiteSpace before any of this runs.

The trouble is that both deserialization calls can throw, and nothing catches them. A body that is not JSON, such as an HTML error page, makes the first call throw a Json.NET reader exception, and that exception leaves the method. A body that is the literal null deserializes to null, so faultException.Message throws a NullReferenceException. A flat object with a nested object or array can't be read as a string dictionary, so the second call throws too. In all three cases the caller gets a serializer or runtime exception where a FaultException belongs. The same block appears at every call site in this file and in several sibling files in the same namespace.

I want one small generic reader that calls DeserializeObject with ClientConfigurationProvider.ReadSerializerSettings and returns null when Json.NET cannot read the text as the requested type. I'll call it ReadErrorBody<T>. Each site then uses faultException?.Message for the first check and substitutes an empty dictionary when the second read gives null. Once that's in place, an unreadable body flows into the existing raw-text branch and the rest of each block stays untouched. One alternative would be to attach an error handler to ReadSerializerSettings. I'm rejecting it because those settings are probably shared with normal response deserialization, so it would quietly swallow problems in successful payloads too. Wrapping every site in its own try/catch would also work, but it repeats the same catch a dozen times per file. The helper should catch only Json.NET's exceptions, so that unrelated failures still surface. The sites call it unqualified from several files, so it needs to live in a shared base or partial class that all of them reach, and I still need to check where that is.

Edge cases matter here. A JSON null, a JSON array, or a bare JSON string should all read as null for the fault type. For the dictionary, the array and the string should read as null, and a null literal should read as null as well, so each ends up as an empty map. An object that has a "Message" string alongside a nested value fails the dictionary read as a whole. That body counts as having no "Message" and falls to the raw-text fault, not the "Message" branch. The comments need to say this plainly. The key lookup stays case sensitive, as it is now. A well-formed structured fault and a flat {"Message":"Generator not found"} keep their current results.

Every copy of the pattern changes the same way: the call sites in this file and the sibling files that repeat the block. The comments that currently promise a thrown JSON exception have to be rewritten to describe the fall-through, otherwise they contradict the code. Other files that carry the same pattern probably need the same treatment, and I should search the namespace for remaining direct DeserializeObject<TorvonixFaultException> calls on error bodies.

Tests should feed a failing response through one representative method per file, using these bodies:
- An HTML body, expecting a FaultException whose text is the raw body.
- The literal null, expecting the same.
- {"Message":"x","Detail":{"a":1}}, expecting the raw-text fault rather than "x".
- {"Message":"Generator not found"}, expecting that exact text.
- A serialized TorvonixFaultException, expecting the exception GetAsFaultException produces.

No Json.NET exception or NullReferenceException should escape in any of these cases.